The batch-sell window and the fragment-merge window each carry their own copy of the same quantity picker: a slider plus minus and plus buttons that choose a number from 1 up to a maximum (0 when nothing can be chosen), show the current and maximum numbers, and enable the confirm button only when the number is above zero. The two copies can drift apart, and any fix has to be made twice. I want both windows to share one picker that behaves the same in both. Batch sell should still show the gold received and send the chosen count when selling.

Today GUIWndResBundleBatchSell keeps `_m_iMaxNum` and `_m_iCurNum`. It wires `btnReduce`, `btnAdd` and `sliderUse` to its own handlers. `_setNum` clamps the value between 1 (or 0 when the maximum is 0) and the maximum, writes it back to the slider when it differs, and calls `_refreshNum`. That method writes both number labels and the sell gold, then enables reduce when the number is above 1, add when it is below the maximum, and sell when it is above 0. GUIWndItemMerge has the same members, `_setCount` and `_refreshCount`, with its own controls. The only real difference is that batch sell also shows `Price` times the count.

I will pull this into a small plain class that holds the maximum and current count and drives the slider, the two step buttons, a confirm button and the two labels. Each window owns one instance and passes in its controls. I could make a shared base window instead, but both windows already derive from the generic `SLGBasicUIWnd<,>` with different mono types. Composition is simpler and does not touch that hierarchy. For the part that differs, the sell gold, the helper calls an optional callback each time the count refreshes. Batch sell hooks `_refreshSellGold` to it. Merge needs nothing extra and leaves it unset, so the helper has to check for null.

Timing matters. The data-setting method in batch sell runs whether or not the window is shown, and it may run before the view is built. So setting the maximum only stores state and resets the current count to 1 (or 0). The controls come later through an init call made in the window's init, where `wnd` exists. `_refresh` then calls the helper's refresh, which sets the slider's min, max and value and updates the labels and buttons. Setting `slider.value` probably fires `onValueChanged` back into the helper. That path clamps to the same value and refreshes again, as the old code did. `_refreshSellGold` reads `_m_vItem`, which should be set before any refresh in this window. Still, I want to check that no slider event can fire before an item is assigned.

Selling now reads the helper's `Count`. The guard against a count of 0 or less stays, and `make_006_005_ItemSell` receives that count. The gold keeps the `(long)` cast before multiplying, so large prices times large counts do not overflow int before `StringUtil.UintConversion`. In the helper the callback runs after the labels are written and before the buttons are enabled. Nothing here depends on that order, but the sell gold must be refreshed on every count change, including slider drags and button steps.

Merge changes the same way: its fields and handlers give way to the helper, and `_m_iMaxCount` stays because the window still uses it to toggle `goMerge`. Separately, the task-list mono `GUIMonoTaskListNewItem` becomes a grid item, and `GUIMonoTaskListNewItem1` just derives from it. That is unrelated cleanup and goes along with this work.

A test should pin down these cases. With a maximum of 0, the count is 0, the slider range is 0 to 0, all three buttons are disabled, and selling sends nothing. With a maximum of 1, only the sell button is enabled. With larger maxima the count starts at 1, and reduce and add clamp at the ends. A slider value of, say, 2.6 rounds to 3. The gold label equals `Price` times the count after every change. The sell message carries the selected count, and merge behaves exactly as it did before.